When a player starts server-side auto-spin with a lower balance limit set in the auto-spin view, the server keeps spinning and ignores that limit. Auto-spin should stop once the balance has come down to the limit. The client should then leave both auto-server mode and auto-spin mode, so a player cannot lose more than they chose to risk.

The new test sets up a losing reel layout for three spins. In the auto-spin view it clicks spin-all, types 995000 into the InputHighBalance field and presses start. The field's name is unclear given that it holds a lower limit. The test then expects the server seat's Auto to be cleared and Farm.Controller.IsAutoServer to be false. The balance should be exactly 1000000 minus two stakes of 2500, and IsAutoSpin should also be false. So the server's auto loop probably runs a spin, checks the balance after it, and stops once the balance is at or below the limit. The check uses "down to", so reaching 995000 exactly must count, and the third rigged spin must never run. I also have to make sure the limit entered on the client reaches the server with the auto request. When the server ends auto on its own, the client must hear about it and reset both flags.

The test cuts Farm.AutoInterval to half a second so it runs fast, and a finally block puts it back to four seconds. That means the interval has to be a setting that can be changed, not a fixed value. The test pins down the exact stake count, so an off-by-one in where the check happens would show up.